The controller calibration page formats the controller and temperature-field calibration dates by calling a method on the date value itself. The other calibration screens use the shared date helper. These two dates should be formatted the same way, so every service screen shows calibration dates identically.

Today, after `ControllerCalibrationData.Parse` and `TemperatureFieldCalibrationData.Parse`, the code gets `dateValue1` and `dateValue11` by calling `ToDateString()` on the parsed `Date`. The sibling pages already call the static `DateTimeEx.ToDateString` and are now passing the calibration `Date` straight in, no longer its inner `.DateTime`. That suggests `Date` is a `DateTimeEx` and the static helper takes one directly, though I still need to check that overload. Routing these two spots through the same helper keeps date output in one place and avoids relying on the per-value call.

I'll write the fully qualified `SelreFen.Application.Core.DateTimeEx` name. This file may lack the using directive, or the short name may be ambiguous here; I need to confirm which. The surrounding try/catch stays as it is, so a parse failure still falls into the existing catch. I should search for any remaining `.Date.ToDateString()` calls on calibration data. A test should check that a parsed calibration's displayed date equals `DateTimeEx.ToDateString` of its `Date`.